The third-candidate fallback in the order lookup copies `shopId` into a second local, `bareShopId`, and then uses that copy in the exact match, the suffix match and the merge-log lookup. The copy adds nothing. It suggests that the "bare" ID has been transformed somehow, when it has not, and readers have to check that both names really hold the same value. The fallback should read plainly in terms of the shop ID it receives, and its results should stay exactly the same.

Right now the third candidate assigns `shopId` to `bareShopId` with no transformation. It then uses `bareShopId` in three places. The first is an exact match on `ExterneAuftragsnummer` limited to orders created on or after `oldestDate`. The second is a `WhereRaw` LIKE on the same column that matches the ID followed by a space and anything after it, with single quotes doubled and the null-conditional `?.Replace` kept. The third is `TAuftragMergeLog.GetNewWawiOrderId`. The comment above says this candidate is "the bare shop number without any marketplace suffix". The extra name reads as though some suffix had been removed, but the value is just `shopId`, and that mismatch is the only problem.

I'll drop the alias and pass `shopId` directly in all three places. I'm not renaming the parameter or adding a helper that strips a suffix. That would change which orders are found, and this work is only meant to make the code clearer. The related file gets the same kind of cleanup: the `warenLager` alias of `result` and the `orAssign` temporaries go away, and the assignments target `result` and `firmaValue` directly.

Nothing else should change. The quote escaping, the trailing " %" pattern, the `OrderByDesc(ID)` ordering, the early returns when a query finds rows, and the try around the merge-log lookup all stay as they are. A null `shopId` reaches the same calls it reached before. A test should pin down that an exact match wins over a suffix match, that a suffixed external number such as the ID plus a space and a marketplace tag is still found, that an ID containing an apostrophe still queries correctly, and that merged orders are still resolved through the merge log.